The serial-port Modbus test waits up to 50 polls for tag1 to read "4660" but never checks that it happened. If the first reply is never decoded, the loop just times out and the test goes on, hiding the failure. The test should fail in that case.

The test starts the runtime and polls runtime.Execute("get SerialPort1/tag1") up to 50 times, sleeping 100 ms each time, until the value is "4660". It then switches the fake device's reply to a malformed frame and later to another value. The loop condition throws away the result of each read. If the first reply is never parsed, the loop simply exhausts its iterations and execution continues. The later asserts only check "22136" and the log text, so a broken initial read goes unnoticed.

I'll keep the loop as it is and capture the last read into a local, first, inside the loop condition. After the logged block I'll assert it equals "4660". That check runs before the existing "22136" assertion, so a failure points at the first phase and not at something later. When the loop exits early, first already holds "4660". When it times out, first holds the last wrong value, which gives a useful failure message. Nothing else needs to change.